The enum of file kinds and the configurable label settings have been reorganised in the shared model, and this legal-entity editing form no longer matches them. The form still uses the old short or singular kind names, such as the bank and procurator kinds, and still calls the per-kind label accessors as methods taking the kind number. It needs to use the current names and access style so the solution builds again. Behaviour must not change: each kind should show the same tabs, the same IBAN label for banks, and the same configurable field labels as before.

The form switches on the TipoFichero value it was opened with. For the bank kind it relabels the account field as "IBAN". For the two personal-file kinds, every field label (name, NIF, phones, fax, address, town, postcode, province, nationality, mobile, mail, web page) is read from a configurable slot in EtiquetasIni, chosen by the number ServicioFicheros.TipoToNumPerso returns for the kind. Further down, a switch on tipo decides which tabs to hide for procurators, and two grouped case lists treat banks and procurators together with other kinds. All of this uses the old members TipoFichero.Banco and TipoFichero.Procu, and calls Perso1FormPerX through Perso15FormPerX, except Perso5FormPerX, as methods.

The kind enum now probably uses consistent plural names, so Banco and Procu no longer exist. The label settings probably expose those PersoNFormPerX members as indexed collections rather than methods. The related call sites elsewhere follow the same pattern: TituloFormPerX(n) becomes an index, Abogado, Procurador, Contrario, Inmueble and Inmobiliaria move to plural names, and the quick-filter type Numerico becomes Numero. So this form fails to compile for reasons that have nothing to do with its own logic. I want the smallest edit that brings it back in line.

I considered keeping the old enum names alive as aliases on the shared enum, so that older call sites would keep compiling. I am rejecting that. Two enum names with the same value in a single switch would produce duplicate case labels, and several switches here already list many kinds side by side. It would also leave the naming inconsistency in place, which is what the reorganisation set out to remove. Method wrappers around the new indexed labels would likewise keep two ways of reading the same setting. Renaming the call sites is simpler and makes a later stale use fail at compile time.

The edge case I care about is the index. The method form may have handled a kind number with no configured slot in its own way, for example by returning an empty label or a default. An indexer could behave differently, possibly throwing if TipoToNumPerso returns a number outside the collection's range. The comment in the code says only two kinds reach this block, so in practice the index should be valid. Still, I need to check how TipoToNumPerso maps those kinds and how the new indexer handles a missing entry before I rely on it. Kinds not listed keep their designer labels, and I am not touching that default path.

Besides this form, every other reference to the old enum members and the old label methods has to move at the same time, or the build stays broken. That includes the contacts relationship grid, the selection filters, and the editor's data-loading and mail-handling code. A project-wide search for Banco, Procu, the singular names and the FormPerX( call pattern should catch any stragglers. I also want to confirm that the address-table check for opposing parties still reads the same after its rename.

For testing, compiling is the first gate. Beyond that, a test should open the form for the bank kind and check the account label reads "IBAN". It should open the procurator kind and check that the third-party, documentation and experts/staff tabs are hidden. For each of the two personal-file kinds, it should check that the field labels match the configured values for that kind's number. A case where the label slot is empty or unset would show whether the indexed access behaves like the old method did.